Two visual effect update methods in the Fate section read awkwardly and mislead readers. In one, a local float named `flare` shadows the `flare` sprite field, so the code has to write `this.flare` to reach the sprite. In the other, `this.halo` is used once when plain `halo` is used everywhere else. I want both methods cleaned up so names are unambiguous and consistent, with the rendered effects unchanged.

In the beam update, `flare` is declared as a float for the flare's on-screen size. That local hides the `flare` field, which is the sprite whose position, scale and colour get set on the next three lines. Those lines only work because they are written `this.flare`. It compiles, but a reader sees `flare` mean a number on one line and a sprite on the next. If someone later drops the `this.` or moves a line, the compiler will complain or a different name will be picked up. The halo update has a milder version of the same thing: every `halo` access is unqualified except the colour assignment, which uses `this.halo`. Nothing shadows `halo` there, as far as I can tell, so the qualifier is just inconsistent.

The other fix would be to keep the local name and qualify the field everywhere. I would rather rename the local to `flareSize`, which says what it is, and drop the `this.` qualifiers so the style matches the rest of the method. The size expression, position, scale and colour values stay exactly as they are. The change is behaviour-neutral, so the only check needed is that it compiles and both effects look the same.